The Facebook channel plugin no longer builds against the platform's current shared enums. Its User ID validation and its Invalid Event fulfilment state still use old member names for column data types and fulfilment state types. It needs to build again while keeping the same validation and state behaviour.

The User ID check rejects any type other than String, Number, Guid and Text, and the Invalid Event state is typed as eFulfillmentStateType.Negative. Those member names are gone from ColumnDataType and eFulfillmentStateType. The sibling channel plugins are being moved to the same current names in this sweep: Text becomes String, Negative becomes NegativeEndState, plus other renames elsewhere. So I map Number to Decimal, Guid to GUID and Text to String, and set InvalidEvent to NegativeEndState. Its ID and DBFieldName stay as they are, so stored states still line up.

Because Text folds into String, the condition ends up checking String twice. That is redundant but does no harm. The issue text still says "string, number or GUID", which still fits. I still need to check whether ColumnDataType has integer members that should count as a "number" here. A test should confirm that String, Decimal and GUID attributes pass User ID validation, that other types raise the issue, and that the Invalid Event state reports NegativeEndState.